The order-note sync that reports Valvirel Backoffice invoices back to the shop breaks or misbehaves. Some invoices point at a shop order that is no longer in the fetched list of processing orders, and the sync fails on those. Also, note fields from one invoice can carry over to later invoices in the same run. Each invoice should be handled on its own. Orders that are no longer processing should be skipped quietly.

Today the loop over rdr1 looks up the shop order id from LAST_MOD_TYPE with getOrders.Find and then reads .id.Value straight off the result. If the invoice refers to an order that isn't among the orders fetched earlier, Find returns null and that dereference throws. Probably that is because the order has left processing since the invoice was written. One stale row then ends the whole pass. Separately, a single Order ord is built before the reader opens and reused for every row. The existing comment already warns that fields set for one invoice stay on it for later ones, so a customer_note or anything else set inside a TENDERED branch can reach the wrong order.

I'll switch to a null-conditional lookup (?.id) and continue when orderid is null, so a missing order is passed over instead of ending the loop. I'll also create the Order fresh inside the loop, after that check, which makes the leak warning obsolete, so I'll drop it. I'm choosing skip-and-continue over throwing or logging an error because a finished order has nothing to update. I still need to check whether a skipped invoice ends up in SHOPIFY_ORDERS_LOG, since the query excludes invoices already logged. If it never does, it will be picked up again on later runs. A test should feed one invoice whose order isn't in getOrders and one that is. It should confirm the second is still processed and that its ord carries no fields from an earlier row.